The public field that sets how often a boss stage comes up (every tenth stage by default) has a confusing name, `level_hp_NumberUnit_split`. It reads like an HP setting, yet it drives boss spawning and the boss progress label. Give it a name that says what it does.

In the level runtime, `level_hp_NumberUnit_split` (default 10) is used for two things. In the HP refresh it decides whether a stage is a multiple, which adds the extra boss HP ratio. Later the same test sets `monsterType` to boss. The view also reads it to build the "n/10" boss progress text from `currLevelId`. The name suggests an HP unit, which hides its real meaning: the interval between boss stages. I'm renaming it to `bossLevelInterval` and leaving the default and every modulo condition as they are, so behaviour does not change.

The field is public, so the view's progress label has to be updated in the same change. Any other reference in the project, such as serialized scene or prefab data, probably still needs a check: a renamed serialized field loses any value set in the inspector unless the old name is kept for migration. A test should confirm that stage 10 still becomes a boss, stage 11 does not, and level 12 shows "2/10".